Opening a course file that can't be read currently fails silently and leaves the app behaving as if a file were open. Saving a course that can't be written also fails without any message. Users should be told in both cases so they don't assume their work was loaded or saved.

Right now the open path sets fileOpen to true and calls newData.LoadFromFile(fileName) without looking at the result. It then goes on to info.LoadData and records currentFile, even when the file didn't load. The save path wraps xml.Save(fileName) in a catch (Exception) with an empty body, so a failed write disappears. I'll check LoadFromFile's return value. On failure I'll put fileOpen back to false, report the problem through ErrorManager (AddError, then ShowErrors(this)), and return before info.LoadData or currentFile are touched. The save catch gets the same kind of message. I'm reusing ErrorManager instead of a bare message box so the messages look like the rest of the app's errors.

Does LoadFromFile really return false for every failure, or does it throw in some cases? That still needs a look. I also need to see whether anything set earlier in the open path, before fileOpen, should be rolled back. Tests should pin down three things. A corrupt or unreadable file leaves fileOpen false and currentFile unchanged. A read-only save target produces the error message. A good file still loads normally.